Every time the color info panel refreshes for a color, it builds two new Font objects and never releases them. Switching between colors repeatedly slowly leaks GDI handles. The panel should keep showing the same title and detail text without using up resources on each refresh.

Right now the refresh routine clears _textBox and then builds a fresh "Arial Rounded MT Bold" 13pt font for the color name and a fresh "Verdana" 9pt font for the Red/Green/Blue lines. It passes both to InsertText and never disposes them. Fonts hold GDI handles, so each refresh leaks two of them. I can't simply dispose them once the method returns, because the text box keeps drawing with the fonts it is given. Disposing them would probably break later painting.

These fonts never vary with the color, so I'll create each once as a static readonly field and share it across every refresh and every instance. A comment will explain why they live there. Because they are shared, nothing should dispose them per instance. Some related drawing code elsewhere also creates brushes it never releases, so I'll dispose those after their last DrawString. A test should check that repeated refreshes keep the GDI object count flat and that the title and color text still render with the expected fonts.